The using directives at the top of the earthquake brace files in the Designer project, and in several of their neighbors, are cluttered. Many import namespaces the file never uses, some appear twice (ZENTEZO.Structures.Enums, ZENTEZO.Structures.FEMModel, ZENTEZO.Structures.Connections), and some point at legacy locations instead of where the types now live. The noise hides the file's real dependencies, produces warnings, and can break builds as old namespaces go away. Each file should import only what it needs, from the current namespaces.

This file opens with a long list of using directives. Many come from older or unrelated areas: EmirSoruSpc, StaticCore, ZENTEZO.EmirSpc, SectionDesigner.UI.Drawing.Export.BasicControllers, STD_CONNECTIONS, and a range of ZENTEZO.Structures subnamespaces such as FEMModel, GraphicModel, Slabs and Concretes. ZENTEZO.Structures.Enums and ZENTEZO.Structures.FEMModel each appear twice, and so does ZENTEZO.Structures.Connections. Load combinations are pulled from ZENTEZO.Structures.FiniteElements.Loads.LoadCombinations, and TS2018 types from ZENTEZO.Structures.DesingCodes.Ts.EarthQuake.TS2018. Other files in this sweep, like the AISC base file, already take load combinations from ZENTEZO.FiniteElements.Loads.LoadCombinations, so that is probably where the types live now.

My plan is to keep only the namespaces the brace class actually uses. I will point load combinations at ZENTEZO.FiniteElements.Loads.LoadCombinations and import ZENTEZO.Structures.DesingCodes.Ts in place of the deeper TS2018 and Actions namespaces. I will also drop the duplicate Enums and FEMModel entries. I could fully qualify the few names that resolve through a moved namespace, but a single using directive is less noisy and matches how the sibling files are being cleaned. The aliases BaseStructureLocator and Spctrm stay as they are, because code probably refers to those names directly.

The risk is that removing a directive breaks an extension method or a type name that only resolves through it, or that two remaining namespaces now both offer a type with the same name and create an ambiguity. The compiler is the real test here. The project has to build with no new unresolved-name or ambiguous-reference errors, and the brace design results and tests should stay unchanged, since no logic moves. The connection, column-beam zone, classifier and Connection2 files in the same pass need the same check.